When a ship's appearance clip is not a move clip, it always finishes by running the ship-arrival completion handler, whatever the direction or callback passed in. A departing ship therefore reopens the window. Non-move clips should run the caller's completion callback in both directions.

In the method that plays the current combat entity's appearance, I take the CombatAppearanceClip from CurrentCombatEntityUI. If it is a CombatMoveAppearanceClip, the isMoveDefault branch picks a direction and the callback is honoured. Every other clip type falls into the else branch, which hardcodes OnShipAnimationCompleted. The existing comment even says this opens the window for a departing ship. The caller's onAnimationCompleted is simply ignored there, so whatever the departure path expects to happen never does, and the arrival handler fires instead.

The smallest fix is to pass onAnimationCompleted to Run in the else branch as well. The callback may be null, so I fall back to an empty delegate, which probably matches how Run expects a non-null action. I'm not adding direction handling to non-move clips; they still play the same way. A test should check that a departing ship with a non-move clip invokes only the passed callback and not the window-opening handler. It should also check that a null callback does not throw. Callers that relied on the implicit OnShipAnimationCompleted for arrival need a look, to confirm they pass it explicitly.